The landing and bone-bending code in the BelroTo.Mod namespace no longer builds now that the game-mode combat code lives inside the mod. It still imports the old My.Gamemode namespace and calls LogicCombat directly. Inside BelroTo.Mod, its fully qualified references to BelroTo.Sdk.Internals also resolve to the wrong thing. The file needs to compile against the new layout with no change in behaviour. Landing listeners should still fire on non-dedicated instances, fall damage and fall deaths should still be applied only on the server, and the bending warning should still appear.

Today the file resolves fall damage by calling LogicCombat.AddHitResult. It builds a ReceivedDeathHitResult when fall_damage is at least the agent's Health, and otherwise a ReceivedBodyHitMeleeResult with the fall hurt animation. LogicCombat and those result types probably came in through the My.Gamemode import. That namespace is going away, and the hit-result types now sit under BelroTo.Mod.Battlegrounds.Logic.Combat.Melee. So I swap the import for that one and leave the hit logic itself untouched.

There is a second problem. There is now a type named BelroTo inside BelroTo.Mod; the projectile file imports it with using static BelroTo.Mod.BelroTo. Within namespace BelroTo.Mod, a bare "BelroTo." therefore binds to that type first and not to the root namespace. That breaks BelroTo.Sdk.Internals.Game.IsDedicatedServer, BelroTo.Sdk.Internals.Network.Network.IsServer and the BelroTo.Sdk.Internals.Game.Message call in the bending warning. I prefix those three with global:: so they reach the SDK again. A local alias would also work, but only these three sites are affected, so explicit global:: is clearer.

For the combat calls I route through BelroTo.Game.LogicCombat. That matches what the projectile hit code is switching to for AddHitResult, AreEnemies and AgentHit. Because the bare "BelroTo." binds to the type, this means the running game's combat logic on that type. It probably returns whichever mode is active, so a ConquestBattle, which sets its own combat pieces in Battle_Started, would be handled too. I still need to check that Game is never null when a landing is processed on the server. If it can be null there, fall damage would throw where it used to work.

The conditions stay exactly as they are. AgentLanded is invoked when the instance is not a dedicated server and the agent landed. Damage is only applied when the instance is the server, CorrectSpeedValues is true and fall_damage is above zero. The death check still compares against Health before it is reduced. A test should pin down three cases on the server. A fall equal to current Health queues a death result. A smaller fall queues a body hit carrying that damage. A zero-damage landing queues nothing. It should also confirm that the landed listener still fires on a client.